The ParticleSystemRenderer blocks name their null-check flag `unityObjectGameObjectsEqual`, though it records whether the renderer is present, not whether GameObjects are equal. Readers get misled about what the guard tests. The blocks should use an accurate name, with behaviour unchanged.

Right now each block casts its input with `as UnityEngine.ParticleSystemRenderer` and stores the result of Unity's overloaded `!= null` in `unityObjectGameObjectsEqual`. It then branches twice on that flag. When the flag is false, it sets "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. When it is true, it reads the renderer property, which in this file is `bounds`. No GameObject comparison happens anywhere, so the name is wrong. It was probably carried over from a template. Calling it `isNotNull` says exactly what it holds.

I'm keeping this a pure rename and not tidying the redundant second `if` or the `!= true` test, so the behaviour cannot shift. That covers wrong-typed input, destroyed renderers and the early return. The same name appears in every sibling ParticleSystemRenderer block, so I rename them all together. A search should confirm no stray uses remain. Existing tests should still pass. A null, a destroyed renderer and a valid renderer should each still produce the same outputs and triggers.